Several test classes each carry their own copy of the same setup. There is the phone tap sequence that starts a new game, the step that seeds a save folder with a config.txt before a run, and the helper that reads the save's inventory line. These are pasted into OptionsTests, CombatTests, AudioTests, JoypadTouchTests and ShopTests. The copies can drift apart, and each new test has to copy them again. These shared steps should live in one place on the test run helper, and every test should use that one place.

In OptionsTests the phone test builds its own tapNewGame string. That string is the same as the TAP_NEWGAME constant that JoypadTouchTests keeps privately. The unknown-version config test makes a PlayRun and writes config.txt by hand, with a trailing newline. CombatTests does the same thing inline. AudioTests has a private withConfig that does it too. JoypadTouchTests and ShopTests each define an inventory(run) helper that splits save 0 and takes line 1. Three pieces of setup are copied across these files, and they are already starting to differ in shape.

I'm moving all three onto PlayRun. TAP_NEWGAME becomes a public constant next to NEWGAME. A static WithConfig(string) creates the run, writes config.txt with the newline appended, and returns the run so callers can chain Run. Inventory() becomes an instance method. I'm putting them on PlayRun rather than on a shared base class for the tests because PlayRun already holds NEWGAME, QUICKSAVE, Save and Field, and the tests reach for it anyway. The config strings passed in stay the same, and WithConfig adds the newline the old inline writes had. Inventory keeps the old behaviour of not trimming the BOM, as the old copies did, so the assertions keep matching the same text. After the move, the System.IO and System.Globalization usings that are no longer needed come out. No new test is needed. The existing tests should pass unchanged, and that shows the shared helpers behave exactly like the copies they replace.